Working with USB (ADS) devices leaks resources and hides failures. When a device is re-read after a restart, the old USB handle is dropped without being released. A device that returns no data, or does not support activation, also keeps an open handle. If one device does not answer yet during the post-restart re-read, the exception ends the whole round instead of letting the other devices proceed. A failure that makes a result read return null leaves no trace in the log. The wait loop also keeps going after it records a connection error. Handles should be released, and failures logged and survived.

Ads_ReadDeviceData opens a USB device and reads eight OIDs. It returns null when the result set is empty, and also when the device does not support activation. In both cases the freshly opened device is never disposed. Outside search mode it removes the old entry from SearchDevice.AdsUsbDevice so that the later Dictionary.Add does not throw, but the old handle is just forgotten. Every re-read after a restart therefore leaks a handle. I want to dispose the new device on both early returns. I also want to look up the existing entry with TryGetValue and dispose it before the Remove. I considered letting the dictionary overwrite by indexer, but that still drops the old handle undisposed, and the comment already documents the Remove-then-Add contract.

The post-restart loop calls Ads_ReadDeviceData(i, false) for every ADS device with no guard. A device that is still coming back up throws, and the exception escapes the loop, so the following devices are not refreshed and GetOidDataFromUsbDevice is never reached. I am wrapping each call in a try/catch that logs through LogTrace.TraceLog and moves on. The device is tried again on the next round, so skipping it once is fine.

The catch that turns a failed read into null currently discards the exception. The null return stays the same, because callers depend on it, but the exception gets logged so the cause is recorded. In the loop that sets Errcode 601 and SendingState.ConnectionErrorDevice, nothing stops the iteration after the error is recorded. I am adding a break there so the loop ends at the first connection error. What happens to resultset.State after the loop still needs a look, because DeviceBusyError is assigned right after it.

Edge cases: when AdsUsbDevice has no entry for the id, TryGetValue simply does nothing. A partial result still throws KeyNotFoundException before any dispose, and that path probably deserves its own look. Tests should pin three things: one throwing device in the re-read loop does not stop the others from being refreshed, the replaced handle is disposed, and the unsupported and empty-result paths leave no open device.